EMP towers (types 26, 27 and 28) ignore their reload. Once enemies are queued in range, they fire at all of them over and over, far faster than the firing interval allows, and that floods the bullet pool. EMP towers should fire at the whole queue only when their normal shot goes off. A second problem: flame effects switch off whenever any enemy leaves the range, even while the tower is still firing at its locked target. The flames should stay on in that case.

Today RepeatFireIfEMP checks only the tower type. For the EMP types it loops over enemiesInRange and fires at each enemy every time it runs, which is probably every frame. The reload in fire_start_time never gates it. The first firing path also fires at the whole queue, so the two paths can both fire on the same frame. I want the queue shot to follow the locked enemy's shot. It should go off only on the frame the regular shot fires, meaning fire_start_time equals Time.time, and only once for that fire_start_time. A separate emp_fire_time records the last fire_start_time the queue was fired for. The initial fire path sets it too, so the repeat path doesn't fire a second volley on that frame. Comparing floats exactly is fine here because both values come from the same Time.time assignment. A test should count TYPE26 bullets after a wave and expect the pool to stay at one or two.

The trigger-exit handler calls ToggleFlamesIfRequired(false) whenever any collider leaves, even if a locked enemy remains. That is why the flames cut out while the tower keeps firing. I'll turn the flames off only when lockedEnemyGameObject is null. Whether the lock is cleared before this point when the locked enemy itself leaves still needs a look.